The main window code of the SSI Bluetooth configurator is full of conversions that do nothing: strings turned into strings, integers converted to integers, a byte formatted as hex and parsed straight back, and a float variable in the report builder that only carries values to ToString. The temperature formula also uses a bare 25 for the reference temperature, when the code already has a name for that value. All this makes the receive, display and report paths harder to read and check. The goal is to tidy them while keeping every shown value and label text exactly as it is now.

The present code converts values to their own types over and over. In the receive handler, code is already a string. OnByteReceived says so in its signature, and the other branches call Remove and Substring on it, yet the log line and the model number branches go through code.ToString(). The error-value check wraps both sensorParameter.ssi.errordata and its display in Convert.ToInt32, and the display then wraps that in Convert.ToString. reader.Name, txb_Length.Text and txb_Gradient.Text are strings too, and they get the same ToString() call. The cycle time labels run an already concatenated string through Convert.ToString. None of this changes a result. It only hides what each line does.

Two places need more care. The model number loop builds each character by formatting _tmp[i] with "X2", parsing that hex back with Convert.ToInt32 and casting to Char. For a byte this is the same as casting _tmp[i] to char directly, because the hex round trip returns the value it started with. I'll check that _tmp is a byte array as I expect, though the round trip gives back the same number even for wider integer types. The other place is the voltage formulas, where (double)f1 is cast before multiplying by LSB. f1 is a uint, so dropping the cast is exact only if LSB is a double, since then f1 is promoted to double. If LSB turned out to be a float, the product would lose precision, so I'll confirm LSB's type before removing those casts.

In the temperature conversion the trailing + 25 is the reference temperature, the same point that Vref25 describes. I want it to use the named reference temperature constant V25_REF_TEMP, which should already be defined in this file. I still need to confirm that it exists, that it is 25 and that it is numeric. Otherwise the sum would change or fail to compile. The (double)Vref25 cast stays, because it is what keeps the difference signed and fractional, as the comment explains with the 983 → 67.5 example.

In the report builder a float n is declared, assigned nbit, printed, then assigned resolution and printed. I'll print sensorParameter.ssi.dataformat.nbit and sensorParameter.ssi.resolution directly and delete n along with its "initialize variables" comment. This is one spot where the text could in principle change. A float's ToString can differ from an integer's for very large values or for values that don't fit exactly. Bit counts and micrometre resolutions are probably small integers, so the text should be identical, but I'll check the declared types of both fields.

The errordata change only keeps its behaviour if errordata is an int, or at least a type that compares with Convert.ToInt32(code) and formats the same way. If it were a double with a fraction, the old code would have rounded it and the new code would not. So that type needs checking too. Convert.ToInt32(code) itself stays, because code really is a string there.

There is nothing new to test in behaviour, but tests should pin down the values that must not move. That means a supply count of 1000 shown as 0.81 and 7.49. It means Vref25 = 1000 with SLOPE = 40 giving 75 for 980, 67.5 for 983 and 20 for 1002. It means the model number bytes turning into the same characters, including NUL parts shown as a single space. It means a raw value equal to errordata shown unscaled. And it means the report lines for data length and resolution keeping their current " bits" and " µm" text.